The coin placement code in the coin-row iterator of ObjectConfiguration has explicit float casts sprinkled through its interval and z-position arithmetic that add noise without changing anything. I'd like that arithmetic tidied so the spacing and mid-row/boundary offsets read plainly. Placement must stay exactly the same: every coin and intermediate coin must land at the same x, y and z as now, since level layouts depend on it.

The iterator computes m_interval by dividing length by (float)(config.CoinRowCount + 1). It then places lane coins at m_startZ + ((float)m_currentRow + 0.5f) * m_interval and intermediate coins at m_startZ + ((float)m_currentRow + 1.0f) * m_interval. In the two z expressions the casts do nothing: adding an int row index to a float literal already promotes to float in C#, so dropping them gives the same value. The interval is the one spot to check. The cast only stays redundant if length is a float. If it were an int, removing the cast would turn this into integer division and shrink the spacing. From its use next to startZ and the float m_interval it is probably a float, but I need to confirm the parameter type before relying on that. I'm not rewriting the expressions, for example by precomputing offsets, because the aim is readability with identical output.

No other callers need to change, since nothing outside these expressions is affected. A test should build a config with a known CoinRowCount and length that don't divide evenly, say a length of 10 and 2 rows. It should then assert the exact z positions of lane coins and intermediate coins for the first and last rows, plus the lane x values of -2, 0, 2 and -1, 1, before and after the change.